The desktop client's OS version property comes back null wherever the WMI query fails, for example when the program runs on Mono, which has no WMI. Anything that reads or logs the version then gets nothing. It should always give a usable version string. Windows results must stay as they are, and the runtime's own OS version should be used only when WMI yields nothing. Separately, the startup work that follows the licence check should be reachable on its own, apart from Main. That work is registering the error handler, loading the allowed modules and opening the main window. Main's behaviour must not change.

Today Main loads the licence inside a try and returns early with a warning if that fails. The same try then hooks Application.ThreadException, sets up the modules and runs StartSingleApplication, or shows the "already open" message for a second instance. After that it deletes license.dat from Globals.TempDir and ignores any failure there. An outer catch sends every exception that reaches it to ErrorForm.ShowError and the FileLogger. The OS version getter builds a ManagementObjectSearcher and keeps the last Version it returns. A catch swallows errors, so when the query fails the getter returns null.

For the version, the smallest fix is to keep the WMI path and fall back to Environment.OSVersion.Version when the result is still null. That leaves the "last returned Version wins" behaviour on Windows alone. It also covers the case where the query succeeds but returns no rows. I will update the comment so it no longer says that an error leaves null.

For startup, I am moving everything from the ThreadException hook through the single-instance branch into an internal static method that takes the FileLogger. The licence load stays in Main before the call. The license.dat cleanup and the outer catch also stay in Main, around the call. Main therefore still deletes the temp file after either branch and still reports startup exceptions through ErrorForm. Code that calls the new method directly gets none of that, so that caller must handle exceptions itself. Inside the moved block I will write the fully qualified System.Windows.Forms.Application. Probably another Application type is in scope in some build setting, and the full name avoids an ambiguous reference. The Constants alias, the Logger alias and the Valtevel.Core.Structures using look unused, so I will drop them once I confirm nothing else in the file needs them. Other files in this effort trim their usings in the same way and move away from Windows-only namespaces.

Tests should check three things. First, the version getter returns a non-null string when WMI throws or returns nothing, and returns the WMI value when WMI answers. Second, Main still deletes license.dat after the startup block returns, in both the first-instance and second-instance paths. Third, an exception thrown during startup still reaches ErrorForm and the log when it comes through Main.